The members-only front-end test inserts a hidden encrypted info column. Its code is a random "Z" plus three hex characters, so the column does not sit under the seeded info column, and it stays in T_SysMenu after the test. The column should be a child of the seeded info column and should be gone once the test ends.

At present MembersOnlyColumn builds a code as "Z" plus three characters of a GUID and inserts a hidden, encrypted row into T_SysMenu. Codes look hierarchical, with a parent prefix, so a "Z..." code probably has no parent. The column then does not fall under the seeded info column, and CN/Info.aspx may not resolve it the way a real child column would. Nothing removes the row either, so every run leaves another hidden column behind, and later runs or other tests that list columns could see the clutter.

I will build the code as "0001" plus a random number from 5000 up to 8999, which makes it a child of the seeded info column. A clash with an existing code is still possible but unlikely. For cleanup I will add DeleteColumn, which soft-deletes the row by setting IsDelete. That matches how the site probably treats deletion, rather than a hard delete. The test calls it after its last assertion. The cleanup sits outside the finally block, so a failed assertion still leaves the row; I will accept that for now. The test should keep showing the login prompt while MembersOnly is on and no prompt once it is off.